Three problems in the main window need fixing.

First, if the destination folder for downloads does not exist and cannot be created (for example, because a plain file sits where a parent folder should be), starting a download fails with an error instead of stopping cleanly. It should stop the manager and show a message explaining why.

Second, while the settings window is open, a run starting or stopping re-enables the main window's buttons, including the settings button. They should stay disabled until the settings window closes.

Third, when the window is set not to show at startup, the program never starts its automatic download and never exits on its own. Hidden startup should behave like a visible one.

At the moment the start path builds a Download from config, log, the message box and the form with no guard. Its constructor probably creates the save folder, so a folder that cannot be made throws straight out of the click handler, and the manager is left half-started. I'll catch the exception around that construction and write a message naming the cause: the folder doesn't exist and creating it failed too, followed by the exception text. Then I'll call StopManagerForce and return before the list is handed over, so the state goes back to Stopped and the Start button comes back. I want the catch around the constructor only, not the whole start routine, so that later faults are not misreported as folder problems.

EnableControlsWhenConfig(false) disables the three buttons directly, but SetButtonEnabled always sets button_Config to true and bases Start/Stop only on managerStatus. Any status change while settings are open, such as StartManager running an empty list, calls it and undoes the lock. Sprinkling checks at each caller would be fragile. Instead I'll keep a configShowing field, set it from EnableControlsWhenConfig, and have SetButtonEnabled AND every button with !configShowing. EnableControlsWhenConfig then just sets the flag and calls SetButtonEnabled, so there is one source of truth.

The hidden-start override of SetVisibleCore currently calls CreateHandle and passes false to the base. The form gets a handle but is never loaded, so the Load-time setup never runs and the timers that drive auto download and auto exit probably never fire. The fix is to let the base show the form with the real value first, which loads it, and only then hide it with base.SetVisibleCore(false) if startHidden was set, clearing the flag so later shows work normally. The window may appear for an instant, which I accept. I'll note in a remark why it is shown before being hidden.

Tests should cover three cases. With a destination under an existing plain file, a start must end Stopped, with Start enabled and the failure text in textBox_Message. With the config form open, calling StartManager must leave button_Config disabled. And a hidden startup run through Application.Run with AutoDownload, DoProcessSoon and ExitWhenDownloaded must fetch the file, exit, and remove the lock file.